Callers using the generated C# for this class cannot call `parmInquiryDashboardAdditionsList` in the usual parm style, neither as a getter with no argument nor as a setter with just the list. This breaks callers written in that style and is out of step with the other data contract classes in the application.

Right now the class has pre/post handler delegates for `parmInquiryDashboardAdditionsList`, and the real method is probably the generated form that takes the list plus a boolean flag marking whether the argument was omitted. Nothing exposes the usual zero-argument and one-argument overloads, so ordinary getter and setter calls do not resolve. The fix is two thin public overloads. The getter passes `default(Microsoft.Dynamics.Ax.Xpp.List)` with `true`. The setter passes the caller's list with `false`. This matches the pattern being added to sibling classes such as `parmMedicalInsuranceList` and `parmApplicantReferenceList`, and I keep it that way so the pre/post handler and default-value logic stays in the existing method.

The risky case is a setter call with a null list. It has to reach the full method with the flag `false`, so it is treated as an explicit assignment, not as a read. A test should check that the getter returns whatever was last set, and that the setter both stores and returns the new list. Other contract classes need the same overloads.